The ECR library's transaction request/response code is full of bare numbers. Framing bytes are written as raw hex in many places, and field widths appear as literal lengths (3, 10, 12, 50) that have to agree with the input record's layout by hand. If one of those widths changes, or a framing check gets mistyped, nothing flags the mismatch. The header logging reads each additional field with a fixed bound that may not match the real field size. The framing and field sizes should each be defined once, so they cannot drift apart, and behaviour should otherwise stay the same.

The response loop compares bytes against 0x02 and 0x03 in many places. It checks the first byte of a reply, checks the byte after a leading 0x06, scans from the right for the terminating byte (stepping past a doubled 0x03 left by inner TLV data), and searches for the start byte with "RSP" beginning three bytes after it. It also checks the byte before the last one and builds the three-byte retry frames sent through comms.SendData. These are start-of-text and end-of-text markers, but nothing in the code says so. A reader has to recognise 0x02 and 0x03, and one stray 0x03 typed where 0x02 was meant would still compile.

I want every framing comparison and every retry frame to use the named STX and ETX bytes. This changes no values, only how they read. I am leaving 0x06 and 0x0F as literals. They play other roles in this flow, and naming them is a separate decision. The comment about padding with 0x03 can stay as written, because it describes what is on the wire.

The input-building routine has the same kind of problem. It copies MsgID with a length of 3 and pads ECRNo, ECRRecptNo and TxnAmt to 3, 10 and 12. Those numbers have to match the sizes of the matching members of InputData, and today the only thing holding them together is that someone typed them correctly. Using InputData's own size members (S_Msg_ID, S_ECR_No, S_ECR_Recpt_No, S_Trans_Amt) ties the padding directly to the record layout. It follows the approach the card-type decode is taking in the response parser, where a literal 26 becomes S_CARDTYPE. I am leaving the 24-byte bound on addfld1's StrLn alone. That limit applies to the caller's input, not the record, and it is not clearly the same quantity.

The header-text routine measures addfield1 through addfield5 with fn.StrLn bounded at 50. I will switch these to InputData.S_addfield. I still need to look at what S_addfield is and how large the addfield arrays are. If it is 50, the change is purely cosmetic. If the arrays are smaller than 50, the old bound could probably read past the end, depending on how StrLn stops, and the new bound fixes that. If S_addfield is larger than 50, the log text could show more of a field than before. Either way, the logging then reflects the real field size rather than an assumed one.

There are edge cases to check. The right-to-left ETX scan has to behave exactly as before, including stepping back over a doubled ETX and the etx_pos > 0 lower limit. The LRC is still computed from stx_pos + 1 to etx_pos. The constants must really be bytes, or usable as bytes, so that the array initialisers and the byte comparisons still compile without casts. I also have to make sure the InputData size members are accessible and static where they are used.

Tests should confirm that STX and ETX equal 0x02 and 0x03. They should also confirm that the built input record pads each field to InputData's declared size, and that a normal response, a doubled-ETX response and the "WRONG PIN" and "REENTER PIN" error frames are classified as they are now. The retry frame sent out must still be three bytes, start byte, 0x0F, end byte. The header log for each additional field should be cut at the record's field size.